The style editor's printed page does not match what its preview shows. Under Mono, text on the printed PDF comes out larger than the frames and lines around it, so the printout cannot be trusted to look like the preview. The page size used for layout should also be the paper's own size. Separately, after an element is moved up or down in the list, renaming it no longer updates the element combo, so the list and the page disagree. Moved elements should stay fully connected to the editor, and a print should show the preview's texts at the same size and place.

Today the print handler in ClassPrint hands the printer's e.Graphics to each element's Print method, and each element draws itself straight onto it. The preview takes a separate path: each element paints through ViewPaint into a bitmap. PrinterArea takes its page width and height from DefaultPageSettings.Bounds. Moving an element swaps two entries of _Controls, but it stores Clone copies of both rather than the objects themselves.

The move bug probably comes from those clones. The editor listens to the objects it created, and a clone is a new object that probably carries none of those subscriptions. So when a moved element is renamed, nothing tells the combo. Swapping the references themselves keeps the same objects and their wiring, and OnChangeArrayListControlValue is still raised for the destination entry. Making each clone copy its handlers would be more work for no gain, since nothing needs a copy here.

On printing, Mono scales text drawn on the printer's Graphics differently from shapes, so text comes out larger than its boxes. Rather than adjust font sizes for the printer, which would be fragile guesswork, I'll have every element paint through the same ViewPaint code the preview uses. It draws into one bitmap sized to PaperSize.Width by PaperSize.Height, which is then put on the page. That way the print matches the preview by construction. I also need to confirm that the song-table branch and the step that draws the finished bitmap onto e.Graphics are done consistently. Page width and height switch from Bounds to PaperSize, so the bitmap and the layout share one size. The page-number test, which fills in a zero printable area with the whole page, has to use PaperSize too, or it will disagree with ClassPrint.

For the move test, I want to rename both entries that changed places. The one at index 0 becomes "Moved", then after selecting index 1 that one becomes "Moved1", and the combo must read "Moved,Moved1" and match the element names. Delete then removes the selected "Moved1" and leaves "Moved". Typing into an attribute row is now needed twice, and the existing Enter test does it too, so I'll factor it into a helper. The helper clears the ListView selection first, because a second pick would otherwise leave two rows selected.

For the print test, renaming it to say the preview is what gets printed fits better. After finding the newest PDF, I'll run Ghostscript on its first page at 100 dots per inch. Paper sizes are in hundredths of an inch, so one rendered pixel lines up with one preview pixel at ViewZoom 1. The comparison has to tolerate anti-aliasing and rounding. So I'll count a pixel as dark when its alpha is over 127 and its brightness is under 0.5, and accept a match if a dark pixel in the other image lies within one pixel of it.

The check runs both ways, preview against print and print against preview, and requires more than 0.9 in each. Text that came out too large would fail the second direction, and missing text would fail the first. The assertion message reports both shares. One edge case remains: if an image has no dark pixels, the share is a division by zero and gives NaN, which fails the comparison anyway, so an empty page cannot pass.